On the department meal search screen, users who may see only their own office or their own department get wrong results when the combo box is left at its first ("all") entry. The fallback filter uses whatever text is in that combo box instead of the user's own office or department. The department fallback also leaves out rows with an unknown department. In addition, the position saved when the dialog is moved is wrong, so windows placed relative to it appear in the wrong spot. Restricted users should see their own scope plus unknown entries, and the saved position should match where the window really is.

In the query builder, when `cbOffice.SelectedIndex` is 0 and `mgrScope == 1`, the office filter is built from `cbOffice.Text.Substring(0, Common.GetCodeSize(cbOffice.Text))`. The department branch for `mgrScope == 0` does the same with `cbPost`. At index 0 the combo box probably holds an "all" label, not the user's code, so the filter points at an arbitrary code. The Korean comments say what is intended: search the user's own office or department plus the unknown one. The office clause already adds `'****'`. The post clause has only a single equality, so unknown departments drop out.

The scope value belongs to the logged-on user, so I take it from `SystemConfig.LogonInfo.cOffice` and `SystemConfig.LogonInfo.cPost`, not from the UI. I still pass both through `EscapeSqlValue` as before. I give the post clause the same `or ... = '****'` form as the office clause. Another option is to preselect the user's entry in the combo box and keep reading the text, but that ties the filter to UI state, which is exactly what broke here. A test should log in with scope 1 and with scope 0, leave the combo box at index 0, and check that rows for the user's own code and for `'****'` come back and nothing else does.

In `SearchDeptFm_Move`, `this.PointToScreen(this.Location)` treats a screen coordinate as a client coordinate, which roughly doubles the offset. For a top-level form, `Location` is already in screen coordinates, so I store it directly. Code that reads `Global.ParentDlgPoint` probably needs a check that it expects screen coordinates.